When the ini setting for the minimum or maximum number of boards to include in CPK holds something that is not a number, the app currently treats it as 0. It then writes that 0 back into the ini file, so the bad value replaces the intended default for good. A missing, empty or unreadable value should fall back to the documented defaults: 20 for the minimum and 30 for the maximum. The value written back to the file should be that default, not zero.

The two methods that read MIN_NUMBER_OF_BOARD_TO_INCLUDE_IN_CPK and MAX_NUMBER_OF_BOARD_TO_INCLUDE_IN_CPK from the GARDANIX_RPI2 section work the same way. Each starts a local (named fLowerSpecLimit in both) at 20 or 30. Only if the read string is non-empty does it call Int64.TryParse into that same local. The flaw is that TryParse always assigns its out parameter, and it assigns 0 when parsing fails. So a value like "abc" wipes out the default. Both methods then call IniWriteValue with the result, so the 0 is saved back to the file and returned to the caller.

The code suggests one fix: keep the default as the starting value and parse into a separate temporary, copying it over only on success. I prefer to make the TryParse result the condition and assign the default in the failure branch. TryParse already returns false for null and empty strings, so the separate IsNullOrEmpty check is no longer needed. Missing, empty and malformed values all take the same path. The local no longer needs an initial value, because the out parameter or the fallback always sets it. The early return of -1 when the ini object is null and the write-back of the final value stay as they are.

Tests should cover a valid number such as "25", which is kept and returned. They should cover an empty or missing entry, which gives 20 or 30. They should cover a non-numeric entry, which also gives 20 or 30 rather than 0. In each case the value read back from the ini file afterwards should equal the value returned.